The 指标对比 (indicator comparison) form no longer builds its window. Its controls are declared and used by the rest of the form, but nothing creates them or lays them out. The form also loads the document's saved comparison project list (SYS/BdkProjecListModel.xml) through an XML reader the project probably no longer uses.

The form should open as a working window. Across the top it needs a picker for the project to compare against, with a browse button and a 项目对比 button. Below that, the project catalog tree sits on the left. On the right are two tabs, 项目对比 and 工料对比, each holding its comparison tree. The saved list should keep loading for each document.

Today the form reads SYS/BdkProjecListModel.xml from the document's own FileDir, but only when the file exists. If the file is missing, _bdkProjectListModels stays null, and the surrounding comment relies on that. The read goes through XmlExtensionHelper.ReadFromXml. Other files in this change trim a lot of using directives, so that helper is probably not reachable the way it used to be. I'll switch the call to LorraLor.XmlHelper.Deserialize with the same generic type, List<QdAnalyzeReport.ZbCompareExportItem>, and the same path. That leaves the exists-check and the null-when-absent behaviour exactly as they are. It still needs a look that both helpers read the file format the same way, so lists saved earlier still load.

The larger gap is that the form has no method that creates its controls. The fields are all used across the form: panel1, label2, comboBox1, btnBrowse, btnXmDb, splitContainer1, tvGcCatalog, tabControl2, the two tab pages, the two CxSkinTreeListPlus trees, imgList1 and toolTipController1. Without an InitializeComponent they stay null, so the form either does not build or throws as soon as it touches them.

I'll write that method by hand in code rather than restoring a separate designer file. It is short, and this form already does its own scaling work, which it documents around ScaleControl. Keeping the layout in plain code is easier to follow than regenerating designer output.

For the layout I rely on docking order. panel1 docks Top at a height of 36, and splitContainer1 fills the rest. WinForms docks later-added controls first, so I add splitContainer1 before panel1. That way the top strip claims its height and the split fills what is left.

Inside the strip, the controls go in through AddRange as btnXmDb, btnBrowse, comboBox1, label2. Because of the same docking order, the left-docked label2 ("对比工程", width 70), comboBox1 (width 240) and btnBrowse ("浏览…") read left to right, and btnXmDb ("项目对比") sits at the right edge. The catalog tree fills Panel1 of the split. tabControl2 fills Panel2 and holds XmzCompare ("项目对比") and tabPage2 ("工料对比"), each with its tree docked Fill.

The existing tab-change handler is named tabControl1_Selected. I'll wire tabControl2.Selected to it rather than renaming it, since other code may refer to that name. The ImageList goes into the components container so it is disposed with the form. It still needs a look that Dispose really releases components. imgList1 and toolTipController1 are created but not attached here; the rest of the form probably assigns them to the trees. The window gets the title 指标对比 and a 1000×640 client size, and the method ends with ResumeLayout(false).

A test should pin down several things:
- Constructing the form leaves none of these fields null.
- tabControl2 holds exactly the two pages in the order 项目对比 then 工料对比.
- Switching tabs reaches the existing Selected handler.
- After layout, panel1 sits above the split container and btnXmDb is at the right edge of the strip.
- A saved project list round-trips through the new reader.
- A document without the XML file leaves _bdkProjectListModels null.